In AiController.CheckStatus, the local that holds the absolute z gap between the AI car and the player is called `myPos`. That name reads like a position, which makes the range check confusing to follow. Rename it so it clearly reads as the distance to the player. Runtime behaviour must not change.

CheckStatus computes the absolute difference between myTransform.position.z and playerTransform.position.z. It takes one branch when the car is ahead and the other when it is behind, and leaves the value at 0 when they are level. It then compares that value against distanceToActivate to decide between steering and applying a speed multiplier. The variable is named myPos, but it never holds a position. It holds a gap, and the comment above it already describes it as the absolute z gap to the player. I'm renaming it to distanceToPlayer so the comparison `> distanceToActivate` reads naturally.

The code suggests other fixes, like collapsing the two branches into Mathf.Abs. I'm not doing that here, because this is meant to be a pure rename. The strict `>` comparison, the zero-when-level case and the branch comments all stay exactly as they are. The variable is local, so nothing outside the method references it. Any test should confirm that the multiplier behaviour on both sides of distanceToActivate is unchanged.